In the print preview row/column page selector, the grid is inset by a hard-coded one pixel when painted. The comment says the inset should match the border that SetBoundsCore adds, but it ignores the OuterPadding setting, so any other padding value misaligns the grid. The painted inset should follow OuterPadding. Minor tidy-ups nearby are welcome too.

In the paint routine, displayRect is inflated by -1, -1 right under a comment saying the inset is by OuterPadding to match the border SetBoundsCore adds around the grid. The literal only holds while OuterPadding happens to be 1. If that value changes, sizing and painting drift apart and the image rectangles get drawn offset. The fix is to inflate by the negative of OuterPadding, so both places read the same value. I'm not adding a separate paint constant, because a second value could drift the same way. I still need to check that OuterPadding is in scope here and that SetBoundsCore really uses it the same way.

While I'm in this file I'll drop the stray double semicolons after the Pen and StringFormat constructors. I'll also shorten GetDisplayText(int, int) to return the SR.GetString result directly, keeping the rows-first argument order. None of this changes behaviour. A test should check that the inner grid's bounds sit exactly OuterPadding inside the client area.